Some player-profile and transfer tests change the shared stored club and leave it changed. The goalkeeper test turns every keeper after the first into a central defender and trims the squad, and those keepers can be deleted or stay defenders. The transfer test adds kickers and keeps them. Tests that run later then start from a different squad. Each test should clean up what it changes so the order of tests does not matter.

Today TheLastGoalkeeperAndThePlayersOfTheSmallestSquadAreNotForSale calls Club and sets every keeper after the first to Position.Cd. That makes the remaining Gk the last one, so selling him shows "gk_count_low". Later it trims c.Kickers down to 15 by removing the last kicker whose position is not Gk. The converted keepers now count as Cd, so that loop can remove them. Any that survive keep their new position after the test ends. To restore them, I first need to know which kickers were keepers. I read them from Stored.Kickers into a list before calling Club. I'm assuming these are the same objects Club hands to the lambda, which I should confirm. The list then sets Cd, and once CloseWindows has run it sets Gk back. The trim loop also has to skip the kickers in that list, or a restored keeper could already be gone from the squad.

The trim still deletes other outfield players, so this is not a full reset. The goal is narrower: keep the keeper count intact for later tests. In TransferTests I do the same kind of cleanup. I note Stored.Kickers.Count before the transfer-limit scenario. At the end I remove entries from index own onward until the squad is back to its starting size, which assumes the new kickers are appended after the existing ones. A useful check is that tests running after these two see the goalkeeper count and squad size they expect.